The shortcut's window size setting comes back as a raw string. Callers have to parse text just to learn whether the shortcut opens its window maximized, which is really a yes/no choice. It should read and write as a true/false value.

Today the shortcut property WindowSize reads through GetString with CfgEnums.SHORTCUT_WINDOW_SIZE and writes the string back through SetPropertyValue. The stored setting only says whether the window opens maximized, so a string type makes every consumer guess what counts as "maximized". I want the property to be a bool: read through GetBool and assign the bool straight to SetPropertyValue. I'll add a summary comment saying true means maximized. I'm keeping the name WindowSize, so the config key and existing callers stay stable, even though the name fits a boolean poorly.

This changes the public property type. Any caller that assigns or compares strings will stop compiling, so I need to go through every use and update it. I also need to check how GetBool handles values that are missing or not boolean in existing config files, and whether SetPropertyValue writes a bool in a form GetBool can read back. A test should round-trip true and false and cover an absent value.